A user access is supposed to name its user unless it belongs to an administrator. A normal access with no user name should be refused with the message "UserName is required." on the name field, while an administrator's access with no name should pass. Nothing in the test suite currently checks this rule, so it could break without anyone noticing. I want it covered by a test.

The other tests in this fixture work through pages. They post to routes like Users/CertificateAssociate/CertificateSave and check the returned HTML. This rule belongs to the model's validator, so I plan to test UserAccessModelValidator directly on a fresh UserAccessModel. That way the result doesn't depend on a page, a model key or an HTTP round trip, and a failure points straight at the validation rule. As far as I understand, the validator probably already behaves this way. No production code should need to change, only this test file.

The test needs two cases. In the first, I set AccessType to AccessTypesDataContract.Normal, leave the name empty, and assert that Validate returns false. I also assert that UserName's ValidationMessages hold exactly one message, "UserName is required.". Comparing the whole projected list with Select, rather than using a contains check, catches duplicate or extra messages too. Select means I need to add a System.Linq import. In the second case, I set AccessType to AccessTypesDataContract.Admin on an otherwise untouched model and assert that Validate returns true. Because nothing else is filled in, this also pins down that a bare administrator access passes with no other required field, which is worth confirming against the validator before I rely on it.